The OK and Cancel commands in the printer-selection dialog's view model wrap their handlers in an explicit Action, which is noisy and may stop matching the command type's constructor. They should be created directly from plain delegates, with unchanged behaviour.

Right now OkCommand and CancelCommand build a DelegateCommand by wrapping an anonymous delegate in a new Action, then pass a can-execute delegate. The wrapper adds nothing. If the DelegateCommand constructor changes elsewhere, which is probably happening, an explicit Action could also pick the wrong overload or stop compiling. Passing the anonymous delegates straight in lets the compiler infer the parameter type from whatever constructor DelegateCommand exposes. I prefer that to adding another wrapper or cast, because the inference follows the constructor if it changes again.

The bodies stay exactly as they are. Each handler sets DialogResult to null and then to true or false, so the view gets a change notification every time. OK stays enabled only when SelectedPrinter is not null, and Cancel is always enabled. Other call sites that build a DelegateCommand with an explicit Action still need a look. A test should confirm that OK cannot execute without a selected printer, and that repeated OK and Cancel clicks each raise a DialogResult change.